The COM interop wrappers for the AutoCAD entities (the hatch wrapper, the MText and MInsertBlock wrappers, and others) mark hidden and non-browsable members with raw numbers in their TypeLibFunc attributes. Some wrappers write them in hex, some in decimal, and some cast them to short. Readers can't tell what a value means without a comment explaining it, and those comments repeat the numbers. I'd like each attribute to state its intent by name, so the flags read the same in every wrapper. The emitted type-library metadata and callable behaviour must stay exactly as they are now.

Today the hatch wrapper puts TypeLibFunc((short)0x40) on Erase and on the color accessors, TypeLibFunc((short)0x400) on most of the explicit IAcadHatch2 members such as ObjectName, ObjectID, OwnerID, Document, Visible, NumberOfLoops and HatchObjectType, and TypeLibFunc((short)0x440) on Database, EntityName and EntityType. The doc comments decode these by hand: 0x40 is hidden, 0x400 is non-browsable, and 0x440 is both. The MText and MInsertBlock wrappers carry the same meaning in different spellings, either decimal 64, 1024 and 1088 or hex without the cast. So a reader has to keep a small lookup table in mind, and the three spellings make it hard to see that the wrappers agree.

The root issue is that the attribute takes a number while the meaning sits in the System.Runtime.InteropServices.TypeLibFuncFlags enum. TypeLibFuncAttribute also has a constructor that takes that enum directly. FHidden is 0x40 and FNonBrowsable is 0x400, so passing TypeLibFuncFlags.FHidden, TypeLibFuncFlags.FNonBrowsable, or the two ORed together reproduces the current values exactly. The enum is a flags type, so FHidden | FNonBrowsable gives 0x440, which is the same as decimal 1088. That equivalence is the whole correctness argument, and I want to check it against the enum rather than assume it.

I could keep the numbers and simply make the comments more uniform, or add local named constants in each file. Both options leave the intent one step away from the attribute and add declarations we don't need. The BCL enum already exists, is imported through InteropServices, and needs no (short) cast because the enum overload is picked directly. It is also what a tlbimp-style reader would recognise. So I'll use the enum names inline.

Once the attribute states its meaning, the comments that spell out "0x40 is the hidden flag" or "0x440 combines hidden and non-browsable" just restate the code. I'll reword those summaries so they describe the behaviour: Erase is callable but hidden from browsers, Database is hidden and non-browsable, and color is hidden in both accessors. I'll keep the remarks that add real information, such as the ACAD_COLOR alias keeping the type-library name of the enum and the explicit IAcadHatch2.Erase carrying the same flag. In the MInsertBlock file, one summary that only decoded 0x440 can go entirely.

The edge cases are about exact equivalence. Some accessors carry the flag on the getter only and others on both getter and setter, for example Visible, color, HatchObjectType and the VARIANT-typed property around line 468. I must change each attribute in place and neither add nor drop one, so per-accessor metadata stays the same. Attribute order next to MethodImpl, DispId and the return/param MarshalAs attributes doesn't matter to the compiler, but I'll leave it alone to keep things tidy. The same replacement has to happen in every wrapper in the namespace, including the My.Acad.Introp.common MText file and others, so no file is left with a raw literal. A search for TypeLibFunc( followed by a digit should come back empty when I'm done.

For testing, a reflection check should pin down that each affected member still reports the same TypeLibFuncAttribute.Value as before. That means 0x40 on Erase and the color accessors, 0x400 on the non-browsable accessors, and 0x440 on Database, EntityName and EntityType, read per getter and setter. Comparing this across the hatch, MText and MInsertBlock wrappers confirms the change is purely cosmetic and that COM-visible metadata is unchanged.